When I start dragging the list while a selected row's long text is scrolling, the ticker can be stopped after the selection is already gone. A row can also be drawn with its text shifted by the ticker's offset instead of from its start. Each redraw also creates a white brush and never frees it. Dragging should stop the ticker cleanly, rows should draw from their start, and redraws should not leak.

On a drag, the mouse-move handler sets SelectedIndex to -1 and only then calls TickerEnd(). The ticker reads the selected row, so ending it after the selection is cleared leaves it looking at -1. I want TickerEnd() to run first and the selection to be cleared after, so the ticker shuts down while its row is still known. Clearing the selection in the other order would need TickerEnd to guard against -1, and the ordering fix is simpler.

In Draw, the branch that draws Items[i].img[0] with the normalKey colour key passes -tickerIndex as the source x. That is probably the plain, non-ticking rendering, so it should take its source from 0; otherwise a stale tickerIndex slides the text sideways. The white background brush is created on every Draw and never disposed, so I'll wrap it in a using block. The normalKey ImageAttributes in that branch is also created on every pass and still needs a look. A test should drag while a long selected row is ticking and check that the ticker stops without trouble and that the row then draws from its left edge.